Several local enums (PROP_ID, ITEM_FUNC, ItemType, MyItem.Item, SpeedUpActionType, SpecialActionItem) restate shared ids through explicit (int) casts. Once the shared ids are plain integers, these casts are noise. Members should reference the shared ids directly, with every numeric value unchanged.

Today each mirror member, such as PROP_ID.MOVE_PROP, PROP_ID.SVR_MOVE, ITEM_FUNC.RESOURCE_TYPE_START, ItemType.EVENT_LOTTERY_SPIN, MyItem.Item.ITEM_DIMENSIONDOOR, SpeedUpActionType.ST_RALLY_WAR and SpecialActionItem.RECALL_RALLY, is set to (int) of an ITEM_ID, ITEM_FUNCTION or ACTION_TYPE member. That cast is needed only while those sources are enums. My plan is that they become integer constants. A cast from int to int still compiles, so I could leave the casts in place. I would rather drop them so the mirrors read as what they are: aliases of the shared integer ids.

Order matters. Without the cast, an enum initializer only compiles if the source is already an int-typed constant. So this cleanup must land together with that conversion. I need to confirm that every referenced member, including BASE_EXACT_MOVE, MOVE_CITY_ON_SVR, RESOURCE_ADD_GOLD, LOTTERY_STONE, BASE_RANDOM_MOVE, RALLY_WAR and RECALL_TROOPS, ends up as a constant. Other files probably carry the same pattern, so I need to search for it. Literal members such as MOVE_AND_ACCELERATE = 1554 stay as they are. A test should pin down that each mirror member's integer value still equals its shared id.